The feet-to-metres factor 0.3048 is typed out by hand in several places that convert seismic Z values and units. It should come from one shared definition, so that every conversion agrees and a typo in one copy cannot silently skew depths.

This file turns a Z unit string into a factor relative to metres. "cm" gives 100, "mm" gives 1000, and "ft" gives the reciprocal of the literal 0.3048. The same reciprocal appears again where seismicZUnit sets the factor used to compute zmin and zmax from delayTime, sample count and sampleInterval. Other parts of the codebase repeat the literal too: the vertical unit converter in the SegyScanner code and the zConversionToOthers assignment for feet. I'm replacing each copy with Ma.METERS_PER_FOOT so the value has a single owner.

I'm keeping the existing expressions, 1.0 / x and 1 / x, rather than introducing a separate feet-per-metre constant. That keeps the arithmetic identical to today. The Kilofeet cases still use 304.8, which probably deserves a later look. A test should check that "ft" still yields 1/0.3048 and that the zmin and zmax values for a feet-unit cube are unchanged.